On the QQ game reward board, switching quickly between reward categories (first payment, level payment, daily payment, and their Blue VIP variants) can leave the wrong rewards on screen. If a request for a category the user has already left returns after the newer one, its items replace the list for the category now selected. The list must always match the category most recently chosen. Replies for abandoned selections may still update cached data in memory, but they must not change what is displayed.

Each category has its own coroutine: PaymentForFirstQQ, LevelPaymentActivityQQ, PaymentForEveryDayQQ and the three BlueVip versions. Each one builds a wrapper, yields on wrapper.sync(), returns early on hasServerError, calls wrapper.syncToMemory(), then calls LoadItem(wrapper.steps). Show(smallType) records smallType_, updates the button selection and probably starts the matching coroutine through showIEnumerator. I still need to check whether that path stops the previous coroutine. Even if it does, an earlier coroutine can still be running. Nothing in these bodies checks whether the reply still belongs to the current selection, so whichever reply arrives last fills the list.

My fix is a counter, showVersion_, that Show increments each time it runs. Each coroutine reads the counter before it starts the request and only calls LoadItem if the value is unchanged when the reply arrives. Comparing smallType_ instead looks simpler, but it fails when the user leaves a category and comes back to it. Two requests for the same type would both pass, and a slow older reply could still overwrite a newer one. Stopping the older coroutine is the other option the code suggests, but that also cancels the nested sync and skips syncToMemory. I want the server data kept in memory and only the display change suppressed. For that reason syncToMemory stays outside the check, and the early return on server error stays as it is.

Timing of the read matters. The counter has to be read when the coroutine begins. Unity runs a coroutine body synchronously up to its first yield, so reading showVersion_ before the wrapper is created captures the value from the Show call that started it. Show increments the counter right after recording smallType_, so I expect the coroutine to be started after the increment, but I should confirm the order in Show. An int counter cannot overflow in practical use. All six coroutines need the same guard. Any other caller of LoadItem outside these coroutines is probably unaffected, but it deserves a look.

A test should call Show for one type, then Show for another before the first request finishes, and let the first reply arrive last. The list must show the second type's items, and memory should still hold the first reply's data. A second case shows the same type twice in a row, with the older reply arriving late, and checks that it does not replace the newer list. A plain single Show should still load its items as before, and a server error should still leave the previous items in place.